A few methods in the QBO Windows client's cache model keep temporary variables whose only job is to be returned or used once on the next line. Simplify them so the code reads more directly, with no change in what any method returns or how callers use it.

The cache-listing method stores the result of Directory.GetDirectories(cachePath) in userCaches and returns it on the next line. The web-cache path method builds userWebCachePath with System.IO.Path.Combine from the app-data path, AuthID and RealmID, then returns it. The loop over cacheConfig keeps a local t only to read its Value on the next line. None of these locals is read anywhere else. I am returning the expressions directly and folding t into the value expression. I am not reworking the loop itself into a foreach, even though repeated ElementAt calls suggest that. That would be a larger edit and outside this cleanup.

The meaningful behaviour has to stay exactly as it is. The cache listing still returns null, not an empty array, when the root folder is missing. Path.Combine still throws on a null AuthID or RealmID. The dictionary still gets the same keys and ToString values. Existing tests, if any, should pass unchanged. Cases worth pinning down are the missing-directory null result and the combined path.